The table generator works out twice, with the same long expression, which of the two columns shows "Held" and which shows the character's name. This is hard to read and the copies could drift apart. The result should be worked out once, with the generated HTML unchanged.

Right now each dialog row evaluates `tmpElement.From?.ContainsKey(PrototypeData.NPCHuman) ?? !tmpElement.To.ContainsKey(PrototypeData.NPCHuman)` twice. The first cell uses the negated result to choose between "Held" and `inChar.Name`. The second cell uses the plain result. The two cells depend on one decision, but the code states it twice, so a later edit to one copy could silently break the pairing. I want to compute the boolean once per element into a local next to `tmpState` and have both cells branch on it. I'd rather do that than pull the cell-writing into a helper, because the cells only differ in whether the condition is negated, and a named local makes that plain.

The change must not alter behavior. When `From` is null, the fallback to `!To.ContainsKey(...)` stays. A null `To` in that case still throws as it does today. The expression is evaluated once instead of twice, which changes nothing for a dictionary lookup. A test should pin the HTML output of both cells for three cases: `From` containing `NPCHuman`, `From` present without it, and `From` null with `To` either containing it or not.